The lesson player window does not work as a player yet. The form layout wires up Back, Play / Pause and Next buttons, a lesson list and a shortcut-key panel, but the form has nothing behind them. It cannot open the lesson the user last watched, switch lessons, pause or resume, or step through a video. The Ctrl+Shift+P, N, B, Left and Right shortcuts listed in the shortcut panel do nothing. The shortcut panel should stay centred when the window is resized, and the window's size and position should be remembered between sessions. Together these make the course usable.

Right now Form1 sets up its course and bundle tables before InitializeComponent and has a handler that shows the ShortCutKeyPanel, and little else. The designer part of the form subscribes BackButton_Click, PlayButton_Click, NextButton_Click and MasterIndexComboBox_SelectedIndexChanged, and none of these handlers exist on the form. The constructor and other members also refer to many state fields, such as course names and codes, paths, flags and the movie-slider and volume state, and those fields are not declared. So the form can't be built or driven as a player until those members exist. I'll declare the fields at the top of the class together with the WM_HOTKEY, MOD_CONTROL and MOD_SHIFT constants and the user32 RegisterHotKey and UnregisterHotKey imports.

The core of the fix is StartTheCourse. It sets AppPath from ThisPath and restores Location from the saved Form_Location setting. It then reads Support\Control\MasterIndex.txt into MasterIndexComboBox, takes the first line as the saved lesson index, reloads the combo from Lessons.txt and selects that index. Setting SelectedIndex fires MasterIndexComboBox_SelectedIndexChanged, which records TheMasterIndex and points MoviePlayer.URL at Lessons\<name>.mp4. Going through the combo box keeps the hotkeys, the buttons and the dropdown on a single path for changing lessons. I'm reusing the combo for both files because that is how the form already works with it. LoadComboBox clears the items first, and SaveComboBox writes them back one per line. The index conversion will throw if MasterIndex.txt is empty or holds something that isn't a number, so that file has to be valid.

For the shortcuts I'll register system hotkeys with ids 100 through 500 rather than rely on KeyPreview. The embedded Windows Media Player control probably takes keyboard input when it has focus, so form-level key handling would likely miss the keys. RegisterHotKey needs Handle, so it has to run after the window exists. StartTheCourse runs during Load, which is after that point. The return values are discarded, so if another program already holds a combination, that shortcut just won't fire. WndProc still needs a look to confirm it sends WM_HOTKEY ids to PlayButtonWasClicked, NextButtonWasClicked, BackButtonWasClicked, StepLessonBack and StepLessonForward. The closing path also needs a look, so that it unregisters the hotkeys and writes the current index back through SaveComboBox.

The behaviour at the edges matters. Next only advances while SelectedIndex is below Items.Count - 1, and Back only moves while it is above 0, so both stop at the ends of the list. Play / Pause checks playState against wmppsPlaying and pauses in that case, otherwise it calls play. The step helpers move currentPosition by 5 seconds. Near the start or end of a video the player probably clamps the position, but I haven't confirmed that. The button handlers call ButtonClick first, which plays the system beep, and then the same shared routine the hotkeys use.

For the window, Form1_Resize centres ShortCutKeyPanel in the client area. Form1_ResizeEnd stores Size in Form_Size, and SaveFormLocation stores Location. The settings class and the Save call in Program keep these between runs. I still need to check how SaveFormLocation gets called when the window moves, because a test expects the setting to change as soon as Location is set. App_Path returns the base directory without its trailing separator.

Tests should drive a shown Form1 subclass and call WndProc with WM_HOTKEY messages. The cases to cover: the form opens on the lesson whose index is saved in MasterIndex.txt, with the matching .mp4 URL. Hotkey 200 moves forward and 300 moves back, and the URL follows each move. Hotkey 100 toggles playback to paused. Closing the form writes the selected index back to the file. The shortcut button toggles the panel. The saved size is applied when the form loads.